In the customer display code, the method that writes two lines to the NEC pole display keeps each line's label and its finished line in two locals named text1 and text2. The names say nothing about what they hold, so the padding logic is harder to read and review than it should be. I'd like these variables renamed so each name says plainly which one is the label and which is the composed line. Behavior must not change: the same labels, padding, line placement and calls to the display.

The method clears the NEC display and then switches on the POS state. For 点货中 it shows "Price:" and "Total:". For 找零中 it shows "PAY:" and "CHG:". In the branch between them it shows "PAY:" and then either "Total:" or "Remain:", picked by whether line1 equals "0.00". Every branch follows one pattern. It puts a label into text1. If text1.Length plus the value's length is 20 or more, it joins the label and value with no padding. Otherwise it pads the label to 20 minus the value's length and appends the value. It stores the result in text2 and passes that to DisplayTextAt on row 0 or row 1, column 0.

Nothing is broken. The problem is readability. text1 and text2 look like two parallel display lines, say top and bottom. In fact text1 is always a label and text2 is always the composed line, and that line can go on either row. A reader can easily assume text2 belongs on the second row, and it does not. The existing comment about padding "the label" already refers to text1 as a label, so the code and its comments use different words for the same thing.

I'll rename text1 to label and text2 to lineText. Both are declared once at the top and reused across all three branches, so the rename touches every assignment and read in those branches. No other code changes. I considered pulling the repeated padding code into a helper that takes a label and a value, since the same if/else appears six times and that is the obvious refactor. I'm holding back on purpose so this stays a pure rename that is trivial to verify. A helper could come later, and the clearer names make that extraction easier to see.

The risk in a rename like this is missing one occurrence, or swapping the two names in one branch. Inside each branch the label is written first, then read in the length check and the PadRight, and the composed line is written in both arms of the if/else and then handed to DisplayTextAt. I'll check each of the six blocks for that order: label set, label read twice, lineText set in both arms, lineText displayed. The "Remain:"/"Total:" choice needs the same treatment, because there the label assignment sits inside its own if/else. The variables are locals, so nothing outside the method can depend on their names. The compiler will flag any leftover use of the old names.

Since the logic is unchanged, the edge cases stay as they are. A value long enough that label plus value reaches 20 characters is joined with no padding and may run past the display width, as the existing comment says. That behavior carries over as it is. Empty or null values still skip their row.

A test should pin the exact strings sent to DisplayTextAt for each state, if the display can be faked or wrapped. Useful cases are "12.50" under 点货中, which should give a 20-character line with "Price:" padded, and a value long enough to trigger the unpadded join. In the PAY branch, line1 of "0.00" should label row 1 "Total:" and any other value should label it "Remain:". Row indices 0 and 1 should match line1 and line2. The same expectations should pass before and after the rename.